The range formatter that turns a set of port numbers into a compact text like single values and "first-last" spans reads poorly: it calls helpers named aei and aeh whose meaning is unclear. The names should say what they return, with exactly the same output as today.

The method takes the distinct values, sorts them, and pairs each with its value minus its index in a ValueDelta<ushort, int>. Consecutive values share that delta, so grouping on it splits the input into runs. A run of fewer than 3 is written as comma-separated values. A longer run becomes its first and last value joined by a dash. The logic is sound, but aei() is really the run key and aeh() is the port itself, and nobody can tell that at a glance. I'll rename them to GroupId() and PortNumber() rather than rework the LINQ chain, because the behaviour must stay identical.

Those helpers are probably declared beside ValueDelta, and every other caller still needs a look so the rename is done consistently. A test should pin the current output. It should check that duplicates and unsorted input are handled, that a run of two stays comma-separated, and that a run of three or more collapses to a dash span.